Calls like dict.GetValueOrDefault(key) are ambiguous when our utility extensions and .NET's own CollectionExtensions are both in scope, so code fails to compile on newer targets. Our helpers should stay usable without clashing with the framework's versions.

Our utility class declares two GetValueOrDefault overloads as extension methods on IReadOnlyDictionary<TKey, TValue>. One takes just a key and defers to the other with default(TValue). The other uses TryGetValue and hands back the given default when the key is missing. .NET's CollectionExtensions has the same two signatures on the same interface. Wherever both namespaces are imported, the compiler cannot choose between them and reports an ambiguous call. Renaming our overloads would leave a confusing near-duplicate API. Deleting them would break callers on older frameworks that lack the framework versions.

So I'll drop the this modifier and keep them as plain static helpers, with a comment explaining why. Instance-style calls then resolve to the framework method. Explicit static calls through our class still work. The single-key overload already calls the other one in static form, so it needs no change. Next I have to find the call sites that probably relied on extension syntax and still need our behaviour, and either switch them to explicit static calls or let them bind to the framework version, which should return the same results. A test should check that a missing key gives the supplied default, or default(TValue) for the single-key overload, and that the ambiguous call now compiles.